Several small faults show up in daily use. The macro builder window can block the application from exiting or the machine from shutting down. Loading a workspace file twice into the same workspace doubles its simulations and multi-ECU configurations. DBC attribute definitions parse badly: a definition like `BA_DEF_ "BusType" STRING;` comes out as INT, and an ENUM whose quoted values contain spaces gets broken apart. A plain attribute value keeps its trailing `;`. The message box and NAME dialogs are never released after they close. The multi-ECU dialog does not list units added to a list that is assigned to it again.

The macro builder's FormClosing handler always sets e.Cancel and hides the form, whatever the close reason. Keeping the instance alive when the user closes it is intended, because the editor keeps its ECUs and macros. But the same cancel also applies to an application exit call or a Windows shutdown, and that can stall the exit. I will keep the hide only when CloseReason is UserClosing and return early for every other reason so the close goes ahead. The test builds a FormClosingEventArgs with ApplicationExitCall, calls the handler directly, and asserts Cancel stays false.

When the workspace loads, it walks the sections of the document and adds each simulation node and each ECU configuration node to the existing Simulations and Multi_ECU_configurations lists. Nothing clears those lists, so calling LoadFromFile twice, or LoadFromFile followed by ReloadFromDocument, repeats every entry. Clearing each list at the start of its own section is the smallest fix. It also leaves the lists alone when a document has no such section, which probably matches what callers expect. The comments that describe the appending behaviour need rewording. The test writes a minimal document with one simulation and one ECU configuration, loads it twice, reloads it, and expects counts of one and one.

The DBC attribute definition parser splits the line on single spaces. That breaks an ENUM value list such as "Binary","Cycle Time","On Change" at every space inside the quotes. It also compares token 3 to the type names exactly, so "STRING;" with its semicolon never matches and the type stays at the INT default. I will split only on spaces that sit outside quotes, using a lookahead that requires an even number of quotes after the space. Splitting still happens on each single space, so the double-space case still gives an empty token 1, and the object type stays NONE as the existing comment says. Before matching the value type I will strip the ';' from token 3 with CAN_Dbc.Replace. The existing test expects INT for BusType, which was the faulty result, and now has to expect STRING. A new ENUM case should pin down that the whole quoted list lands in AttrDefault and that AttrValue is empty.

In the attribute value parser, the branch for an attribute with no object type stores token 2 as it is, so `BA_ "BusType" "CAN";` keeps the ';'. The other branches already pass the value through Replace, so this branch should do the same. The expectation changes to "CAN" with its quotes and without the semicolon.

FormZaltarixMessage.Show creates a form and returns ShowDialog without disposing it. The NAME editor in FormEditECU does the same with formNAME. A modal form is not disposed when it closes, so each of these leaks a handle. Show gets a using block, and the ECU editor calls Dispose after reading NetworkMemberString. The test captures each dialog through Answer and checks IsDisposed after it returns.

FormMultiECUs.Refresh_Name_CB clears m_ECU_ConfigList and refills it. When the list box is probably bound to that same list object, assigning the same reference again is ignored, so newly added units never appear. Building a new list on each refresh forces the rebind. The test assigns EcuConfigs, adds a second unit, assigns again, and expects both "A 01 ()" and "B 02 ()" in cb_Configs.